This file carries a using directive for torneTec.ZalmeRa.DomainModel.AUTOSAR.AsamHdo.Units.NameSpaceHelper that it probably no longer needs now that the domain model types are being reorganised. The stale import adds clutter and could break the build if that namespace goes away. The file should compile cleanly without it.

The file imports several AUTOSAR domain namespaces at the top, including AdminData, AliasNameAssignmentSubtypes, EcucReferenceValueSubtypes and XrefSubtypes, plus the Units.NameSpaceHelper namespace. The other work in progress adds and reshuffles domain types and drops unused imports elsewhere, for example GeneralProgrammingLanguageClasses in one file and a switch to a different AutosarTopLevelStructure namespace in the Units code. So the NameSpaceHelper import here is probably stale too. The fix is to remove that single directive and leave the rest alone.

Before removing it, I have to check that no identifier in the file resolves only through NameSpaceHelper. Otherwise the removal would turn into a compile error or quietly bind a name to a different type. The other imports stay as they are. A clean build of the project is enough to confirm the change, and I don't need a behavioural test because nothing at runtime changes.